Minimizing the main window to the tray, closing it, and loading the skin portrait images misbehave when the window is created, hidden and disposed repeatedly, as automated UI tests do. Hiding to tray should minimize cleanly, teardown should not break, and theme images should load reliably.

When the window hides to the tray, the code sets WindowState to Minimized and only then sets ShowInTaskbar to false. Changing ShowInTaskbar makes WinForms recreate the window handle. Doing that on an already minimized window can leave it as a stray minimized caption, or lose the minimized state. So I drop it from the taskbar first and minimize last. In teardown, after UnHook and Dispose, the code also sets sysNotifyIcon to null. Other paths probably still touch the field once the form is closed or disposed, which is common in tests that start and dispose the frame repeatedly. Keeping the disposed instance avoids a null dereference there.

For the theme, photo and portrait_mask are loaded with Image.FromFile. I switch to Image.FromStream over a File.OpenRead stream, which opens the file read-only with read sharing. I must not dispose that stream, because GDI+ needs it for the image's lifetime. A missing file still falls into the existing catch. The tests should start the frame, maximize, restore and dispose it several times in one process without errors, and should check WindowState after hiding to tray.